The solution uses the C# index-from-end operator and the single-argument Array.Clear overload. These probably keep it from building for an older framework or language version that we still need to support. It should build there with identical runtime behaviour, especially in checksum validation.

In this calibration reply handler I copy all but the trailing checksum bytes into checkSumBytes and compute checksum1 and checksum2. I then compare them against frameBytes[^1] and frameBytes[^2]. The byte order is deliberately reversed: checksum1 is the final byte and checksum2 the one before it. The ^ syntax is probably what the older toolchain rejects. Writing frameBytes.Length - 1 and Length - 2 expresses the same positions without it. I keep the same pairing so the accept and reject decision doesn't change. A frame shorter than two bytes throws an index exception either way. I'd rather use explicit Length arithmetic than a helper or polyfill, because it is obvious and costs nothing.

The same pattern also needs converting elsewhere. It appears in the logger-config download and upload workers, including where the upload writes checksum bytes into payloadBytes, and in both realtime-values workers. The header constructors call Array.Clear(array), which becomes Array.Clear(array, 0, array.Length). A test should confirm that a frame whose last byte equals checksum1 and second-last equals checksum2 deserialises, and that the swapped order is rejected.